In the Modbus connect service's DoExecute, the local that holds the synchronized-parameter attribute is named `param`. That is vague and is easily confused with method arguments or other parameters. Rename it so readers can tell at a glance it is the drive's synchronization-state attribute, without changing any behavior.

Today DoExecute casts the result of systemDevice.ExtraDataParametersManager.GetAttribute(SYNCHRONIZED_PARAM_PATH) to EnumAttribute<uint> and stores it in a local called `param`. It then compares param.AsString() with SYNCHRO_ON to decide whether to enter the try block. The name says nothing about which attribute it is. In a method that also takes `params object[] arguments` and works with drive parameters generally, `param` is ambiguous. Naming it after the constant it is read from, synchronizedAttribute, makes the condition read as intended.

This is a pure rename. The cast, the path constant, the comparison and the returned default of false all stay the same. The only references I know of are the declaration and the AsString() check, but I still need to check the rest of the method body for any later use of `param` and rename it too. Otherwise it won't compile. Existing behavior tests should pass unchanged. No new test is needed beyond confirming the synchronized and unsynchronized paths still behave as before.